The revive button's countdown animation keeps its inner scale-pulse sequence in a local named just `p`. That reads poorly next to the neighbouring `sequence` variable and makes the countdown logic harder to follow. Give it a descriptive name so the intent is obvious to the next reader, with no change to timing, looping or the countdown text.

Today the method builds a DOTween sequence called `p`. It scales the button down to 1.3 and back up to 1.5, each step 0.5 seconds with InOutSine easing. It then runs a callback that decrements `time`, guarded so it never goes below 0, and writes the value into the TextMeshProUGUI. `p` loops six times and is appended to an outer `sequence`, which then shrinks the button to 0 and deactivates the game object. The single-letter name hides that this is the pulsing heartbeat of the countdown, and it sits awkwardly beside the well-named `sequence`.

I'm renaming `p` to `pulse` at every use: its creation, the two scale appends, the callback append, SetLoops(6), and the append into `sequence`. It is a local, so nothing outside the method depends on it. I'm leaving the existing comment about six loops versus five decrements, since it still explains the guard. Behaviour must stay identical: the loop count, scale values, durations and the countdown ending at 0. No new test is needed beyond a check that the button still counts down and hides as before.